Batch-saving meta objects silently skips every object whose state is Unchanged. Those objects write no property rows and produce no info entry, so their dependent cache items are not cleared either. Some callers need to force a full write of a batch, for example to re-persist values or resynchronize versions, even when the objects have not been marked as modified. The batch update API should let such a caller ask for every object in the batch to be saved. Existing callers should keep today's skip-unchanged behaviour.

Today CreateBatchOfContentPropertyTable walks each language group, clones the context for that language, and skips any meta object whose ObjectState is MetaObjectState.Unchanged. The comment says such objects contribute neither rows nor an info entry. UpdateBatchOfMetaObject then calls the stored procedure only when at least one field row exists. So a batch of entirely Unchanged objects saves nothing. The returned info list, which the internal UpdateBatch hands to ClearDependentCacheItems, is empty. A caller has no way to override this except by faking state on each object.

I'll thread a boolean through the existing path rather than mutate ObjectState on the caller's objects. Changing the state would leak side effects and possibly trigger other state-dependent logic. The skip condition becomes "Unchanged and not saveAll". UpdateBatchOfMetaObject gains an optional saveAll parameter that defaults to false, and so does the public UpdateBatch in the internal layer, next to syncDraft, so existing call sites compile and behave as before. The single-object path that builds a one-entry dictionary keeps its behaviour by passing false explicitly. Whether any other caller should pass true still needs a look.

Only the Unchanged skip is overridden. Values skipped for other reasons inside the loop are probably still skipped, so a forced batch can still end up with no rows and no stored-procedure call. Tests should cover three things. First, a batch of Unchanged objects with saveAll true produces rows and returns info entries, so cache clearing runs. Second, the same batch with the default produces nothing. Third, the single-object update path is unaffected.